Every lookup of ages, dinos, techs, building types and generic resources spells out the two-parameter generic form, such as ResourceList<Age, Ages>.List. This is noisy and error-prone across the codebase. Callers should be able to reach each collection's list and name lookup directly through its collection class.

In Housing, the activation loop checks whether the next age is locked by indexing ResourceList<Age, Ages>.List at i + 1. It treats an index past the end as locked, so the last housing can still show. GetHousing finds the age's position with System.Array.IndexOf on the same list and returns null when the index is negative or at or past AgeHousing.Length. The behaviour is fine. The trouble is the verbose generic spelling repeated in every caller. Each caller has to pair the element type with its collection type by hand, and a mismatch is easy to write.

I want each collection class, such as Ages, to expose List and ByName itself. Callers then write Ages.List. The lookups must keep returning the same ordered arrays, so that index-based logic like the i + 1 bound and IndexOf behaves exactly as before. The same substitution is needed wherever the generic form appears, and the compiler will catch any I miss. A quick check should confirm that Ages.List has the same order and length as before.